The scroll gesture base class still calls opaque helpers (com, cje, cjg, Deselect on a shape selector). These names hide what the code does, so the drag threshold check and scroll teardown are hard to read and maintain. The calls should use descriptive names, with scrolling behaviour unchanged.

ScrollGestureBase gets its scroll state through GetScrollController().com(), which returns an IShapeSelector. EndScroll calls Deselect on that result after the controller's ᜠ() call and then clears scrollStarted. ScrollBy returns early while a scroll has started and the absolute values of cje() and cjg() are both below DragThreshold. These names say nothing about their meaning. Other files in the project are getting the same kind of renaming, so this class should follow. I will use GetScrollController().GetHost(), returning a ShapeHost, and call ClearTrackedPane() in EndScroll in place of Deselect. In ScrollBy, cje and cjg become GetRowOffset and GetSheetIndex.

The logic stays exactly as it is. The condition still requires scrollStarted and both absolute values strictly below DragThreshold. EndScroll keeps the same order and still resets scrollStarted. ᜠ() keeps its name. I still need to check that ClearTrackedPane does what Deselect did, and that every caller of GetScrollState is fine with the new return type. A test should confirm that small drags below the threshold still do nothing and that EndScroll resets the state.